Knitting range placements cannot be created or read yet: asking for a new placement throws "not supported". Their stored attributes, whole numbers and ids, need a parse that gives no value rather than failing, so loading a pattern file can bring placements in.

The string extensions already read keys through ToKey16, which follows the Key16.TryParse pattern. Reading placements also needs integers and Guids. I am adding two matching helpers, ToInt and ToGuid. They return false where the text holds no value, so the loader can fall back or report the problem instead of throwing. ToInt uses NumberStyles.Integer with CultureInfo.InvariantCulture. The file is culture-independent, and a user locale must not change how a number is read. Guid.TryParse takes no culture argument. It accepts several formats, which is probably fine for ids. I could call TryParse inline at each attribute, but the extension form reads the same way as ToKey16 and keeps the culture choice in one place.

Other parts change alongside this. CreateKnittingRangePlacementData now returns a real placement with no table. The placement takes an IModifyEnqueue. The placement also gets a file-report entry and an IsNearlySame comparison. Tests should check that ToInt accepts "-12" and rejects "1.5", empty text and null (TryParse gives false on null). They should also show that ToInt ignores the current culture. For ToGuid, a test should show that malformed text returns false and leaves Guid.Empty.